LineLineIntersection rejects line pairs that clearly cross whenever their inputs carry ordinary floating-point noise, returning false and zero. Callers get spurious misses on real geometry. Lines that are coplanar up to small rounding error should count as intersecting, with the documented tolerance matching.

Right now LineLineIntersection tests coplanarity by comparing the absolute value of planarFactor, the dot of the point offset with the cross product of the two directions, against Mathf.Epsilon. That constant is the smallest positive float, so the test effectively demands an exact zero. Any point or direction that has passed through transforms or arithmetic leaves a tiny nonzero triple product, and the method returns false even though the lines meet. Because the directions need not be unit length, the product also scales with their magnitudes, which makes an exact-zero test even less reachable.

I'll loosen only the coplanarity check to a fixed 0.0001f and leave the parallel check on crossVec1and2.sqrMagnitude at Mathf.Epsilon, since that one only needs to keep the division by sqrMagnitude from being zero. The summary comment should state the new tolerance. The threshold stays absolute, so very long direction vectors can still fail, and slightly skew lines now return the closest point along the first line. A test should check that two crossing lines with a small perturbation intersect, that parallel lines are still rejected, and that clearly skew lines still fail.